The section comments in the WorldWarMapTests test class carry hand-kept numbers: "1. tile menu", "2. bookmarks", and so on up to "13. items window and top bar". Those numbers add nothing and go out of date as soon as someone adds, removes or reorders a section, so readers end up chasing a sequence that no longer matches. The section dividers should keep their descriptive titles with no numbering, so the file stays easy to scan and easy to edit without renumbering.

The test class WorldWarMapTests is split into thematic blocks by divider comments of the form "// ---- N. title ----". The titles run from tile menu, bookmarks, give up and map markers through castle, relocate, heal, recruit, dismiss, leave, shield and speed-up items, ending at "13. items window and top bar". Each divider sits just above the first [Fact] of its group, for example before TappingAnEnemyResourceShowsItsOwnerYieldAndAttackWhichOpensTheBattleAsType12 and before MarkingATileSendsOp1AndAMarkedTileIsUnmarkedListedAndDeleted.

The numbers are the problem. They imply an order that matters, but xUnit facts don't depend on order, and the numbers aren't referenced anywhere else in this file. They probably once matched a checklist, but nothing links them to one here. Their only real effect is maintenance cost: adding a section in the middle means renumbering everything after it, and skipping that leaves gaps or duplicates that make readers wonder whether a section went missing.

The fix is to remove the "N. " prefix from every divider and keep the rest unchanged: the dashes, the spacing, and the exact title text, including "castle, other's tile, own tile" and "items window and top bar". I considered renumbering the sections to match some other scheme, or turning them into #region blocks. Renumbering only delays the same problem. Regions would change how the file folds in editors and touch more lines than the problem needs. Plain titles keep the current look with the least churn.

Since these are comments, nothing about compilation or test behaviour changes. The test methods, the helpers near the top (such as the method returning `(Open<T>() as Component).transform`), and every assertion stay exactly as they are. I need to get all thirteen dividers so the file is consistent; if I miss one, a lone "7." stays behind and causes the very confusion I'm trying to remove. Before finishing, I'll search the file for the pattern "// ---- " followed by a digit to confirm none are left.

Nothing outside this file should need to change. It's worth a quick check whether any document or other test file refers to these sections by number. If one does, it should switch to the section title. That check only affects wording, not code.

No new test is needed, because this is purely a comment change. The existing suite should still build and pass with the same facts, which confirms that only comments were touched. The main thing to verify is that the diff is limited to the divider lines and that every removed prefix leaves behind exactly the original title text.